The pen battery notifier has several robustness problems. When the old Wintab message is shown and a shutdown is requested, the window keeps running its startup code anyway. Clicking a low-battery balloon can open the battery-replacement help more than once. If logging battery metrics or local battery status throws, that logging stops for good until the app restarts. The wanted outcome is that startup stops at shutdown, one click opens one help window, and periodic logging recovers after a failure.

In the startup path, after ShowOldWintabUserMsg I call Application.Current.Shutdown(). That only asks the application to shut down. It does not leave the method, so execution goes on to create a WindowInteropHelper and do the rest of the setup on a window that is going away. An early return is the simplest fix. In the balloon code, notifyIcon_BalloonTipClicked is attached every time a non-SCAP balloon is shown. The comment says the icon is disposed after 10 seconds and recreated, which is meant to keep handlers from piling up. That only holds if the icon really is recreated between balloons. Two balloons inside that window would leave two handlers attached, and one click would open help twice. Removing the handler before adding it makes this hold whatever the icon's lifetime is, and removing a handler that isn't attached does nothing. I'll update the comment to match.

The metrics-log and local-battery-log Elapsed handlers probably stop their timers before doing the work. When they throw, the catch only logs the error, so the timer is never restarted. In each catch I'll reschedule with UpdateMetricsLogTimer or UpdateLocalBatteryLogTimer for 5 minutes rather than rethrow. Tests should check that startup stops after shutdown, that two quick balloons followed by one click open a single help window, and that the timer is rescheduled after an injected exception.